Several round-trip tests each repeat the same block of XML plumbing: write the object inside a named element, then read it back through an XmlReader. The duplication makes the tests noisy and easy to drift apart. Each test should state its round-trip in one line per direction, and keep the same behaviour.

The text-to-speech stream test builds a StringWriter and an XmlWriter. It opens an "AudioInputTextToSpeechStream" element, calls WriteXml, closes the element, then parses the text with an XmlReader and calls ReadXml on a fresh instance. The settings, playback-status and InterfaceDtmf tests copy the same boilerplate, with only the object and element name changing. That is the need: one shared pair of helpers in TestAudio, the existing internal test utility class. WriteXml takes the source and element name and returns the string. ReadXml takes the target and the string. Both are typed on XmlSerializableBase, which these types probably all derive from. I still need to confirm that each one compiles against that parameter type.

Keeping the element wrapping inside the helper preserves today's XML shape exactly, so every assertion stays valid. Once the calls move, the System.IO and System.Xml usings become unused in this file and the sibling files, except System.IO in the InterfaceDtmf test, so they go. The existing asserts on VoiceGender, VoiceRate and RtpPayload keep pinning the round-trip.